RTTY defaults and Baudot codes are written as bare numbers in several places: 45.45 baud, 170 Hz shift, 300 Hz width, 2125 Hz mark, 3000 Hz AFSK passband, and the 31/8/2/4 codes in the transmit preamble. They can drift apart and are hard to read. Each value should have one named source.

In RttyTx, RttyKeying defaults Baud to the literal 45.45. Codes builds the preamble from 31, 31, 8, 2 and ends with 4, and only comments say this means LTRS LTRS CR LF and a space. The same 45.45 also appears in RttyModule and in RttyRed.Reads, along with shift 170, width 300, AF mark 2125 and passband 3000. If someone changes one copy, the others go out of sync without any error. I'll have all of them refer to RttyTune constants (DefaultBaud, DefaultShiftHz, WidthHz, RttyAfMarkHz, AfskWidthHz), and the Baudot codes refer to named Baudot values. That is better than another layer of comments. I'll keep the short comment that Progress counts exactly four preamble codes.

The defaults need to be compile-time constants so they can still serve as default parameter values. The Baudot names have to keep their current values (31, 8, 2, 4), which I still need to check. A test should check that Codes of an empty or short string begins with those four preamble codes and ends with the space code, and that RttyKeying's default baud is still 45.45.